In automation mode, dropping or pasting a folder without a destination name is supposed to clean up empty StartUp folders directly under the dropped folder. Today each of those deletions stops and asks for confirmation, which breaks unattended runs, and removing children while walking the folder's own child list can probably fail partway. I want those StartUp folders removed silently and reliably. Separately, the delete routine's guards against removing the root node or an active linked node should apply to every test that is about to be deleted, not just one.

In the drop handler, when `destinationName` is empty and `GlobalStatus.AutomationMode` is on, the pasted folder takes the dropped node's `TestName`. It then walks the `TestList` of the dropped `FolderTest` looking for children named "StartUp" that are themselves folders. For each match that passes the inner check, it clears the selection, selects that child and calls `DeleteNode()` with no argument. The comment beside it says this form asks for confirmation first. That is wrong for automation, where nobody is there to answer a dialog.

There is a second problem in the same loop. It enumerates `TestList` directly while the delete may remove the child from that same list. If it does, the next iteration probably throws because the collection changed. I'll iterate over a snapshot taken with `ToList()`, so removing one StartUp folder cannot disturb the walk over the rest.

To avoid the prompt I'll pass the child to `DeleteNode(chidrenNode)`. `DeleteNode` already takes a `nodeToDelete` parameter and treats the call as valid when the selection is non-empty or `nodeToDelete` is set. Going by the comment, the form that receives a node is the one that skips confirmation. I'll still check that in the body rather than just trust the comment. One option is to keep relying on the selection and add a separate "silent" flag. I won't do that, because the parameter already exists and naming the node makes the call explicit.

Inside `DeleteNode`, the first pass that looks for steps of approved test cases runs over `SelectedTests` even when a node is passed in. I'll make it run over just `nodeToDelete` when one is given, and over the selection otherwise. That way a caller's explicit target is what gets checked. Further down, the root and linked-node guards read a single `test` variable. The routine itself works on the selection, which it also sets to `nodeToDelete` when one is passed. So I'll have both guards look at every entry in `SelectedTests`. The "Root node can not be deleted" guard then fires if any selected test is `this.Root`. The "Linked nodes cannot be modified." guard fires if any selected test has `LinkNode` set and `IsLinkActive` true. Both messages and the early `return false` stay as they are. Where `test` comes from and whether anything else depends on it still needs a look.

Some edge cases need care. The drop loop both selects the child and passes it in, so the selection-based guards see the same node as the explicit one. An empty selection combined with a null `nodeToDelete` still falls through the outer guard as before. The `Cast<BaseTest>()` calls assume every entry in `SelectedTests` is a `BaseTest`, as the existing foreach already does.

Tests should pin down four things. An automation-mode paste with two empty StartUp folders removes both, does not throw, and shows no dialog. A non-empty StartUp folder is left in place. Deleting a multi-selection that contains the root, or an active linked node in any position, is refused with the existing message. A plain interactive delete with no node argument behaves as before.